The Word export does not produce a usable document. Conversations run together with no indication of where one ends and the next begins. Finishing the export should leave a saved file at the chosen path, but it probably does not, and Word is likely left running with the user's as-you-type spelling and grammar checks still switched off.

What I want is this. Each conversation starts on its own page, headed by its name. The document is saved where the user asked. Word closes cleanly and the user's settings come back. If the save fails, the user gets the reason.

The Word exporter already sets up the document through `wordApp` and `wordDoc`. It holds the save path in `saveAsFile` and keeps the user's spelling and grammar check states in `spellCheckState` and `grammarCheckState`. Its `DoExportDialogItem` is still empty. Nothing in this class marks where a conversation begins, and nothing probably handles the end of the export. So there is no save, Word is not closed or quit, and the as-you-type options the exporter turned off stay off. I am overriding two of the base exporter's hooks: `BeginExportConversation` and `DoEndExport`.

For the conversation start, I insert a page break only when `isFirstExportedConversation` is false, so the document does not open on a blank page. Then I type the conversation name as a bold, centred paragraph. After it I switch bold off, set alignment back to left, and add an empty paragraph, so the dialog text that follows is not styled as a heading. The flag has to start out true for each export; I need to check where it is declared and reset.

For the end, `DoEndExport` calls `SaveAs` with the stored path and the usual `oMissing` placeholders. An `IOException` or `UnauthorizedAccessException` becomes the returned error message, with the method returning false. The cleanup sits in `finally` so it runs whether or not the save worked: restore both check options, close the document without saving, quit Word, and release the COM wrappers through `Utilities.ClobberRuntimeCallableWrappers`. Restoring the options before quitting matters, because they belong to the user's Word installation. A test should confirm a page break between conversations but none before the first, and that the headings are bold and centred while body text is left-aligned and not bold. It should also confirm that a failed save returns false with the message while the options are still restored and Word still quits.